Four S1-to-S0 handlers in S0RobotTranslator, for the motor move values and the three RGB light types, all name their outgoing S0 message with one misspelled local that reads like a copy of a motor config. That name is wrong for the motor move-value message and meaningless for the light messages, so each handler is harder to read and review than it should be. Each handler should name its outgoing message after what it actually builds. Nothing else may change: the same fields must be filled and the same packets forwarded to the client.

Each of these handlers follows the same pattern. It creates an S0 message object, unpacks the matching S1BattleProto2022 wrapper from the header and body, copies fields across, and calls AdapterSvrMgr.Instance.SendS0RobotProto with esp_To_Client, the V1 decoder, and the wrapper's ModuleType and ModuleId. S1_IOCtrSetRmMotorsVal fills the loop_mode and expect_val arrays. S1_IOCtrSetLightsRgbType1 fills start_led_index, led_num, a single LedColor, and seq. Type3 copies light_effect, time_span and seq. Type2 builds a leds_colors array from the source list and sets seq. In all four, the object being built is called iocTrsetRmMotocsCfg.

That name is the problem. It looks like a misspelled "IOCtr set RM motors cfg". The name was probably written for one handler and then carried along as the others were cloned from it. In the motor handler the type is a move-value message, not a config. In the three light handlers the name has nothing to do with the type at all. Anyone reading S1_IOCtrSetLightsRgbType2 sees a "motors cfg" getting LED colors assigned, and has to look at the declaration to trust it.

I'll give each local a name that matches its type: moveVal for IOCtrSetRmMotorsMoveVal, and lightsType1, lightsType2, lightsType3 for the three light messages. The source wrappers are already called motorsMoveVal and lightsRgb, so the new names read as the target beside a clearly named source.

I considered a single generic name such as s0Proto in all four. That would be consistent, but it loses the per-type hint that helps when the handlers sit next to each other. I also considered folding the shared send call into a helper. That would change structure, not just naming, and the handlers differ in the numeric argument they pass: 0 for the motor and Type1 handlers, 1 for Type3 and Type2. So I'll leave the calls alone apart from the argument name.

This has to stay a pure rename. Every assignment, loop bound and send argument must remain as it is. That includes the array sizes taken from LoopModeListLen, len and ListLen, the constant passed to the send call, and the choice of lightsRgb.seq in Type1 and Type3 versus lightsRgb.Seq in Type2. That seq/Seq difference is outside the scope of a rename, and touching it here would mix a behavior question into a cosmetic change. Because S0RobotTranslator is a partial class, I still need to check that none of the new names collides with a field or property declared in another part of it. A collision would either fail to compile or quietly shadow a member. Inside each method the new names don't clash with motorsMoveVal, lightsRgb, color or srcColor. The same kind of cleanup is going into the other translator handlers at the same time, so the naming style should match theirs.

For verification, a clean build is the main check. A rename that misses one reference will fail to compile, not misbehave. Beyond that, a test worth having feeds each handler a packed S1 message and asserts the S0 object handed to SendS0RobotProto: the loop_mode and expect_val contents, the single color and the per-LED colors, start_led_index, led_num, light_effect, time_span and seq. It should also check the proto id and the trailing arguments. That would show the forwarded packets are the same as before.